The home screen's main area does nothing useful today. The projects button doesn't show the current project's name, and tapping projects, jobs or forms does nothing. Users need to see which project is active and reach its jobs and forms straight from the home screen.

The activity's setup already wires the navigation drawer entries to view-model commands through BindViewClickToCommand. That covers GNSS status, settings and about, and it happens before CreateDrawerLayout. The three main home-screen buttons, home_projects, home_jobs and home_forms, have no bindings, so the view has no label or behaviour tied to the view model. I'll follow the same pattern. I look up the projects Button and add a one-way SetBinding from ViewModel.ProjectName to its Text, registered through AddBinding so it shares the lifetime of the other bindings. Then I bind clicks on the three buttons to ShowProjectsCommand, ShowJobsCommand and ShowFormsCommand.

Those properties and commands probably don't exist on the view model yet, so it needs ProjectName with change notification, plus the three commands and their navigation targets. The layout also has to define these IDs. One case to check is a null or empty ProjectName when no project is open. A test should confirm that the button text follows ProjectName changes and that each button runs the right command.